The Unity scripts have picked up a lot of redundant casting and boilerplate around object spawning and small calculations. Examples are `as GameObject` or `(GameObject)` on results of `Instantiate` that already return the prefab's type, a `(Vector3)` cast on a value passed to `Instantiate`, needless float casts, and a raycast done twice. These add noise, draw IDE warnings and make the spawning code harder to read. I want these redundancies cleaned up across the scripts, with no change in gameplay behaviour.

In this achievements spawner, every place that creates an achievement entry calls `Instantiate(pre_acv, ...)` and then applies `as GameObject` to the result. That covers the three selected ids, the unfinished list, the full list, and the one spawned at (-20,0) when `acv[i].finished==1`. The cast is probably redundant because the generic `Instantiate` overload returns the same type as the prefab. That holds only if `pre_acv` is declared as a `GameObject`, which I still need to confirm in the field declarations. If the field were typed as a plain `Object`, dropping the cast would break compilation rather than silently change behaviour, so the compiler will catch a mistake.

I'm removing the casts rather than rewriting these blocks into a shared helper, even though the four sites repeat the same setup of `ico` and `text`. This pass is purely about removing noise, and merging the blocks would risk shifting positions or the `count` offsets. The same cleanup applies elsewhere: the `(GameObject)` casts on the combo popups in the main script, the `(Vector3)` cast in human_control (worth checking what type `pos` is), the float casts in the bonus calculation, and the duplicated `Physics2D.Raycast` in control_car. For the bonus, `bns * 1.2f` already promotes to float, so the `(int)` result stays the same.

A test, or a manual play-through, should confirm that achievement entries still appear at the same positions with the correct icon and text, and that the bonus values per level match the earlier arithmetic.